Intersection checks give wrong answers when an area crosses the 180° meridian. One that spans 165°E to 160°W is reported as meeting areas it never reaches, such as one near Greenwich, and can miss areas that lie inside its span. The answer should follow the real longitudes on both sides of the line.

In the branch for an area that crosses the 180 line, leftLon is greater than rightLon, but the tests against a normal area `a` treat the span as if leftLon were the western end of an ordinary interval. The first test asks whether `a` covers leftLon through rightLon. With the bounds reversed, that passes for almost any area west of leftLon, so a narrow box near 0° counts as inside. The edge test `a.LeftLon >= leftLon && a.LeftLon <= rightLon` can never be true. A crossing span is really "lon >= leftLon or lon <= rightLon". So I swap the ends in the cover test (`a.LeftLon <= rightLon && a.RightLon >= leftLon`) and make the edge test an OR over both of `a`'s edges.

I am keeping the latitude conditions and the later `else if` as they are, but I should check that the branch after it agrees. The reverse call, a normal area asked about a crossing one, probably runs through another branch, and that also needs a look. The test should cover an eastern box and a Greenwich box that must not intersect, in both call orders. It should also cover a taller, narrower box that lies inside the crossing span, where no corner of either box falls inside the other, and that one must intersect both ways.